A single bad sensor reading, such as a non-numeric value in the sensor file, stops temperature monitoring for good. The service then never reacts to later over-temperature readings, so products can go on being served when they should be locked. Monitoring should survive a failed read and continue.

The monitoring loop in the service calls GetTemperatures on every pass and then checks each unlocked probe with a non-zero Max against that Max, with no guard around any of it. If reading or parsing fails (a value like "abc" probably throws while parsing), the exception leaves the while loop. The background monitor then ends silently, even though cancellation was never requested, and later readings are never looked at. I could make GetTemperatures treat unparseable values as missing. But that covers only one kind of failure. A file that is missing or locked, or a fault in the per-probe handling, would still kill the loop. So I am wrapping the whole body of each pass in a try, leaving the loop itself outside it. A failure then probably gets logged, and the next pass runs as normal. I still need to check that the wait between passes happens after a failure, so the loop does not spin.

The test sets probe 1 to a Max of 90 for area A, with a product in that area, and starts the service with "1=abc" as the reading. After a short pause it changes the reading to "1=95" and waits for TemperatureLockoutTriggered. The timeout is generous, so that at least one more polling pass can happen. The test then asserts the lockout fired, which proves the loop kept going after the bad read.